Every cabinet test class carries its own copy of the same setup: the trough switch numbers, the wait for attract mode, closing the seven trough switches, waiting out the boot ball search, and then serving and plunging the first ball. The feature tests have one more copy of it. These copies have already started to differ, because one class picks the trough switch to open from the trough's state and the others hard-code the last one. The feature tests should use the same shared boot and plunge steps as the other suites, so the sequence lives in one place.

In the feature tests, `playing` deletes the high-score file and starts the cabinet harness. It waits in real time for attract mode, closes each switch in its local `trough` array, and waits until seven balls are counted and `bootSearchActive` is false. After setting free play and pressing start, it waits for `launch_lifecycle == 4`. It then opens `trough[6]`, closes `shooter`, waits for `shooterIsLoaded` and `scoring_enabled`, and pulses `launch` for 10 ticks. The flow and story-mode suites carry nearly the same code. One story-mode version opens the switch chosen from `drainSwitch_number`, not a fixed index.

The harness now has `InAttract` for booting into attract and `serveAndPlunge` for the serve. So I replace the local steps with those two calls and drop the local `trough` array and the `shooter` constant. I keep the free-play setup, the settings callback, the start press, and the wait that is specific to this suite: the skill shot has ended and mode progress is on.

One behaviour changes slightly. The shared serve opens `trough[drainSwitch_number - 2]`, not `trough[6]`. With a full trough on the first ball this is probably the same switch, but I should confirm how `drainSwitch_number` relates to the stack at that moment. I also need to check that nothing else in this file still uses `shooter` or the removed array. `launch` and `startButton` are probably still declared elsewhere in this class, and that needs a look. No new test is needed. The existing feature tests should still reach mode progress after the plunge, and that shows the shared setup behaves like the old inline copy.